The business object classes for drivers, license plates, expiry definitions, Seveso classes and measure types no longer match the renamed SBO metadata API. Their table types, field types, field subtypes and UDO field flags still use the old names, and some of those old names are mixed within one class. The classes should compile against the current API and keep describing the same tables, columns and form behaviour.

The driver class, like its siblings, declares its table with SboUserTableType.Master and its Code, Name and Canceled columns with SboFieldType.AlphaNumeric. The Code field carries SboUserDefinedObjectField(isUserDefinedObjectAttribute: true, isLocatable: true). The attribute library's enums and constructor parameters have probably been renamed. The new names are MasterData, Alpha, Numeric and Float, and SboFieldSubType.Quantity with a fieldSubType parameter. The UDO field flags are now showInDefaultForm and showInFindForm. Other classes such as the Seveso one use a third style, sft_Alphanumeric, sft_Float, st_Quantity and isKey/isMandatory, so this is the point to bring everything to one vocabulary.

I map each old name to its replacement one to one. Code becomes visible in both the default and find forms. The named-argument renames need care. Positional uses such as SboUserDefinedObjectField(true) and (true, true) stay unchanged. Those positions must still mean default form, then find form, and that needs a check in the attribute's constructor. Seveso's Code changes from isKey/isMandatory to the two form flags, which is a meaning change I should confirm is wanted. Converters, FieldSize and DefaultValue stay as they are. I still need to search the rest of the project for any remaining old enum names. A useful test reflects over these classes and checks the generated table and field metadata, meaning type, subtype and form flags, against what the schema setup expects.